The title bar's language toggle is only tested against the static localization helper and the converter, never through the running main window. Nothing shows that clicking the toggle actually re-renders text the view models supply, such as the game status badge, in English and then back in Vietnamese. A test is wanted that drives the real main window and checks the visible text both ways, so that a broken binding or converter hookup is caught.

The existing language test exercises L and the converter directly. Neither is resolved from the App's container, since both are static and the App only hooks its resources into L. That leaves the wiring unchecked: the main window's bindings that run view-model strings through the converter, the LanguageToggleButton click handler, and whether the window refreshes when L changes. If any of those breaks, the static test still passes.

I'll add a headless test that gets MainWindow from AppServices, takes its MainViewModel from DataContext, and shows the window. It starts from "vi-VN" and sets GameStatusBadge to the Vietnamese string "Bản gốc (Vanilla)". It then raises Button.ClickEvent on the toggle and asserts that some TextBlock among the window's logical descendants reads "Vanilla Stock Game". A second click must bring the Vietnamese text back. Before each check, the helper runs Dispatcher.UIThread.RunJobs so that pending binding updates land first. I search descendants by text rather than naming a specific control, which keeps the test from depending on the badge's control name.

Because L is global and the class shares the PageViewsTests collection, both tests must leave the language at "vi-VN" whatever happens. The new test resets it in a finally block. The first test's finally block gets the same L.Use("vi-VN") reset, so the two tests don't leak state into each other. The class comment also needs updating: only the first test avoids the container, while the second goes through the main window. The new test needs usings for Linq, Controls, Interactivity, LogicalTree, Threading, the Avalonia app namespace and ViewModels.